Two bugs need fixing. On a project that is already calculated, the connectivity check reports every selected pair as not connected. Separately, entities whose stored state is enabled get their colour by entity, and disabled ones by layer, which is the wrong way round. Both should report and display correctly.

In the calculated-project branch, segs is filled from YB.ksr(diy), but pts is never assigned. The pair check later builds firstSegs and secondSegs by filtering pts on d.C against each selected ID. With pts empty, both lists come back empty, so every pair reads as not connected. The existing comment even says so. The fix that best fits the code is to point pts at segs in that branch. The other branch presumably fills pts already. Rewriting the pair check to read segs directly would mean touching both branches, which is more work than needed. I'll update the comment too. A test should pick two connected elements in a calculated project and expect them to be reported as connected.

In the colouring code, it.Color is set to DisabledColor, and then ColorMethod picks byEntity when enabledD is true. That paints enabled entities with the disabled colour. The comment says the method switches between the disabled colour and the layer colour, and that entities with no stored record count as enabled. So enabled entities should use byLayer and disabled ones byEntity, which means swapping the two branches of the ternary. A test should check that enabled entities, including ones with no stored record, show the layer colour, and that disabled ones show DisabledColor.